The code has compiler and analyzer warnings about redundant work. A local variable gets a value that is immediately overwritten by an out parameter, there are unused out locals, and some casts do nothing. We want the warnings gone and the code easier to read, with no change in behaviour.

In the transparency-handling block, I set dwFlags to NativeMethods.LWA_ALPHA and then pass it as an out argument to GetLayeredWindowAttributes. The call always overwrites it, so that first assignment is never read. The crKey out value is never read either. Only bAlpha matters, because it is compared with processing_item.Transparency. Using discards for the key and flags says exactly that and removes the dead store. I considered keeping named locals and just dropping the initializer, but nothing reads them, so discards are cleaner. The out parameters stay, so the P/Invoke signature and what it returns are unchanged.

The same cleanup applies elsewhere. There is a uFlags temporary in front of SetWindowPos, a (uint) cast on KeyCharacter in the hotkey check, and (float) casts on the Common min/max constants. Those casts are probably redundant, but I still need to confirm the types so that no comparison or overload changes meaning. There is no new behaviour to test. I only need to check that transparency is still applied exactly as before.